The view model is not reliably told when the user drags a sheet scroll bar. It should know as soon as a scroll bar thumb starts being dragged and until the drag ends, so that behaviour tied to active scroll-bar dragging switches on and off at the right moments.

Right now HookBars subscribes to each ScrollBar's DraggingChanged event. The handler works out the state by polling bar.IsDragging or any descendant Thumb's IsDragging. This depends on the bar raising that event whenever its thumb's drag state flips, and I doubt that holds. A thumb can probably start dragging without the bar announcing anything, so SetSheetScrollBarDragging is called late, or with a stale value. The thumb itself already raises routed drag-start and drag-completed events that bubble through the bar. I'll attach handlers for Thumb.DragStartedEvent and Thumb.DragCompletedEvent on each bar and pass true and false directly, with no polling.

Hooking stays on TemplateApplied, because a new template creates new bars. If a bar instance survives a re-apply it gets duplicate handlers. That does no harm, since setting true or false twice is idempotent. I still need to check whether DragCompleted fires when pointer capture is lost or the drag is cancelled; if it doesn't, the flag could stick at true. A test should pin down that a thumb drag sets the flag to true on start and to false on completion.